When a DSA public key is written out as key info, the child elements come out in the order G, P, Q, Y. Consumers that validate against the XML Signature schema expect P, Q, G, Y, so these documents can be rejected. The output should follow the schema order.

Right now the serialization for the DSA key value calls addBigIntegerElement for mG first, then mP, mQ and mY. Each call is followed by addLineBreak, and each uses the namespace prefix from texts[8]. The element order follows the call order, so G ends up ahead of P. The XML Signature schema defines the DSAKeyValue sequence as P, Q, G, then Y, so a strict parser or schema validator can reject what we emit. The fix is to move the G element so it is written after Q and before Y. The line breaks stay between the elements, and the debug logging above is unchanged.

The parsing side probably reads children by local name or by position. That reader still needs checking so it accepts P, Q, G, Y, and so that documents already written in the old order can still be read if positional parsing is used. A test should build a DSA key value, serialize it, and assert that the child element names appear in exactly the order P, Q, G, Y. It should also round-trip the result back to the same mP, mQ, mG and mY values.